The template migration still tags the current and historic report-item layouts with the old value names of the report-item layout type. Those values now carry owner-based names, so the migration must use them to keep compiling and storing the right kind.

When a Gartetix 7 template is migrated, the code builds two Gartetix7Migrate_ReportItem objects. The first is built with true and the current kind, and it supplies gTemplateReportItemCurrent, gTemplateInvolvedCurrent and gContentWidth. The second is built with false and the historic kind, and it supplies the historic item and involved templates. XRReportReportItemType now names its members CurrentOwner (1) and HistoricOwner (2), so the references to Current and Historic no longer resolve. The fix is to switch to the new names here. The boolean arguments and the build order stay as they are, because only the current item gives the content width.

Keeping a second pair of old names as aliases would only leave two ways to write the same value, so I would not do it. The Type property on TemplateReportItem and TemplateInvolved is typed with this enum. I still need to check whether the old members had the same numbers 1 and 2, so that stored rows keep their meaning. Other uses across the project probably need the same rename. A test should confirm that a migrated chain produces a current layout of type 1 and a historic layout of type 2, and that gContentWidth still comes from the current item.